The protobuf deserializers for the widget messages (conflict zone, conveyer, counter and its groups, destination, director guide, dispatch effects, dynamic wall) are padded with throwaway locals. Each scalar field is read into a temporary that exists only to be assigned to the instance on the next line. Each repeated field's list is created into a temporary that is then copied into another variable. This doubles the line count of already long methods and makes them harder to scan and review. I want these readers reduced to direct assignments, and their behaviour on the wire must not change at all.

Right now every scalar branch in these Read methods works the same way. It creates the instance if it is null, calls ProtoReader.NoteObject, and reads the value into a local named after the field, such as total_pts, range or update_ui. It assigns that local to the matching property and then sets the matching Specified flag to true. The repeated fields underfeet_vfx, gainpts_vfx, boss_appear_vfx, eids and groups do something similar. When the existing list is null, they build a new List into a local called list, list2, list3 and so on, then copy that into the working variable. None of these temporaries is used again afterward, so they add nothing except length and one more name to follow.

The fix is mechanical. Each scalar becomes a direct assignment, so instance.total_pts takes reader.ReadInt32() straight away. ReadSingle and ReadBoolean branches get the same treatment, and the Specified assignment stays on the line after. Each list allocation becomes a direct assignment to the working variable. I'm not going further than that, for example by merging the repeated null-check and NoteObject blocks into a helper or folding the per-field branches together. Those blocks differ in their local names and in where they sit inside nested ifs and loops, so changing them raises the risk of altering object-tracking order. The goal is a cleanup that can be reviewed for sameness line by line.

Order of evaluation is the thing I have to keep. In every branch the read still happens after the instance is guaranteed non-null and noted, and before the Specified flag is set. That flag's comment says it is set only when the field actually appears, so a later Write emits exactly what was read. That contract depends on the flag assignment staying after a successful read, and it does. If ReadInt32 throws on malformed input, the property and the flag are both left untouched, just as before. The list branches keep their existing handling of packed (String wire type) and unpacked input, because only the allocation line changes.

Some types are worth a second look. The reads still return int, float and bool, and the properties already had those types, since the old locals were declared with them. No implicit conversion is added or lost. The groups list holds telrelor.WidgetCounter.Group, and the new expression keeps that exact generic type. I also need to confirm that no removed local name was used later in the same method, where removing it would break compilation. The names are field-specific and scoped to a single branch, so that probably isn't the case, but the build will settle it.

The same cleanup is going into the sibling readers for player spawnpoints, the conflict zone sync messages and the other widget types. I should apply it consistently across those readers so the generated style stays uniform. I also need to make sure I don't touch any branch that really uses the value twice.

For tests, round-trip checks per message type pin this down best. For each type, serialize an instance with a mix of fields set and unset, deserialize it, and check both the values and every Specified flag. A field that is absent must come back with its flag false, and one present with a default value, such as false or 0, must come back true. The repeated int fields should be fed both packed and unpacked encodings and should produce the same list. Re-serializing the result should give bytes identical to the input.